Across the pages that implement the network callback interface, parameters are named misleadingly. Both the success stream and the failure data object are called "str", as if they were strings. That makes the callbacks harder to read and maintain. Give each parameter a name that says what it holds, with no change in behaviour.

In this page, ProgressCallBack receives a System.IO.Stream and ProgressCallBackFail receives a JosnCallBackData, and both parameters are named str. The stream goes straight into DataContractJsonSerializer.ReadObject to fill popularListJosn when the id matches placeNewRequestId. The failure object is checked for null and for a non-null msg before its message is shown, unless the id is the token request. The name str hides the real types and, in the failure path, reads as if str.msg were a string member. I will rename the parameters to stream and data.

C# positional calls do not care about parameter names, so callers of the interface are probably unaffected. It is still worth a search for any named-argument uses. The same pattern appears on other pages implementing these callbacks, so I will rename them all together for consistency, including stale param doc comments. No logic changes: the null checks, the token-id exclusion and the return value stay as they are. A build of the project is the main check.